The stage-clear test asserts nothing about where the main ball begins, how it is scaled, or which events fire when the first block is drawn. A bug in stage setup or the block-draw feedback could slip through unnoticed. The test should pin down that initial state.

Today DrawnBlocksAndTheBallReachingTheCheckPointsClearTheStage builds the stage and draws a block at once. Its only checks on that draw are that event 1 was played and that the line block count is 1. It never looks at the MainBall's starting transform. The later steps move the ball by a relative offset ("move MainBall 0 -2") and expect a point-object score of 100 and checkpoint hits. They quietly depend on the ball starting where the stage puts it. If spawn position or scale drifts, the failure would show up later in a confusing way, or not at all.

I'll look up MainBall through Play.Find right after Stage(). I'll assert its position is (-6, 1, 0) and its localScale is one. This catches setup errors at their source. After drawing, I'll also require event 9 alongside event 1. Since I then need the events array earlier, I'll declare it at the draw step. The later post-checkpoint read reassigns the same variable instead of redeclaring it. The rest of the test stays as is.